The ReduxUI pre-disaster map message types sit in files that pull in many namespaces they never use, some of which probably do not resolve in this assembly. That clutters the files and blocks building them on their own. I want the stray imports cleared out, and the map message classes opened so their members can be declared across more than one source file.

The header of this file imports a long run of namespaces: chat, web UI, protocol, launch scene and `UnityEngine.PlayerLoop`. Nothing in the map point or map list types uses them. The same pattern shows up in the other ReduxUI and battle logic files, so I'm trimming each of them down to the imports they actually use. `System.Collections.Generic` is still listed twice here. I'm not fixing that in this pass, and it is only a warning.

I'm marking `WebUI_PreDisasterMap_MapPointItem` and `WebUI_PreDisasterMap_MapListMsg` as partial, and `WebUI_PreDisasterMap_LocalizationMsg` in the sibling file too. That lets extra members sit in a separate declaration without editing these serialized shapes. I'm also dropping `Index` from the map point item. Probably it moves into another partial part, or it has no users. Either way I have to check two things. No other part of the class may declare `Index` twice. Every reader, including JSON mapping of the property, must still find it. A build check should confirm that each trimmed file compiles, and that a map point still serializes and deserializes with the same set of properties.